The Folha forms no longer compile against the updated Componentes.SYRELIN.Bases library. It now exposes its classes with the SYRELIN prefix instead of the old RPM prefix, and Tipos is no longer a namespace. The forms should build and wire their event handlers against the renamed library again.

This form's constructor hooks the ContasUG object's OnAfterLoadControl and OnSetText events using delegate types nested in RPMClassBD. It also imports Componentes.SYRELIN.Bases.Tipos with a plain namespace using. The library has renamed its RPM-prefixed types to SYRELIN-prefixed ones: SYRELINClassBD, SYRELINField, SYRELINMaskEdit, SYRELINBtnCons and so on. Tipos now seems to be a class whose members are used unqualified, so the least invasive way to keep those bare references working is a using static import. A namespace using would fail, and qualifying every use would touch far more code.

Here that means changing the import to using static and pointing both handler constructions at the SYRELINClassBD delegate types. The handlers aoCarrObjeto and limpMascaras should need no change if the delegate signatures are the same, but I still need to confirm that. The sibling forms need the same renames in their fields, designer code and casts. Helper names like utils.setObjSrcRPMControl keep their names. The real check is that the project builds, plus a smoke run showing that loading a record still fires aoCarrObjeto and that limpMascaras still runs on OnSetText.